Monsters without static data (a null Baseinfo) throw null-reference errors in three places: when a buff is added, when the birth action coroutine starts, and when an owner name is set. Elsewhere the code already tolerates a missing Baseinfo, so these should simply skip the birth-action or formatted-title behaviour. Separately, when a monster is sent to a single target point after following a path, leftover path state should no longer carry over.

Baseinfo is dereferenced unguarded in three spots in Monster. After AddBuff, the check on Baseinfo.BirthActionTime runs for every buff. SetBirthActionTime's early exit reads BirthActionTime first. SetMonsterOwner reads ClientType. The existing comments already note that other code handles a null Baseinfo, so a creature with no static data is a legitimate case, not a setup error. Adding a short-circuit null test to each condition is the smallest fix. For a null Baseinfo, the buff is still added but the birth effect is skipped. The coroutine yields break before setting BBirthActhion or calling PlayAction(3002). SetMonsterOwner skips only the formatted title, and the later empty-owner-name clearing still applies. I prefer this to an early return at the top of each method, because the buff add and the title clearing must still happen.

The point-move method sets bAutoMove, endPoint and bUpdatePos but leaves PathPoint and NextPath as they were. If the monster was walking a path before, the stale path list and index could still drive movement or be resumed later. So that method also clears PathPoint to null and resets NextPath to 0. Whether anything reads PathPoint while it is null still needs a look in the path-following code.

Tests should cover two things. With a null Baseinfo, adding a buff, starting SetBirthActionTime and calling SetMonsterOwner all complete without throwing. A monster that was on a path and is then sent to a point ends with no path state.